When the AutomaticFileTransferService is not installed or its status can't be read, checking whether it is started throws instead of answering. The startup manager should treat such a service as not started and keep going, so the user can reach the service option and get a clear error there.

Right now the "is the service started" method builds a ServiceController for "AutomaticFileTransferService" and reads Status directly. Any state other than Stopped counts as started, and only that branch calls Close. If the service is missing, or Status can't be queried, reading Status throws and nothing catches it. On the Stopped path the controller is never closed at all. I'll wrap the status check in try/catch/finally. Any exception returns false, and Close runs in finally on every path.

Returning false instead of passing the error upward is deliberate. The service button handler now catches its own failures and shows the exception message, so "not started" lets the user reach that button and see the real error there. Existing behaviour should stay as it is. A test should check three things: a non-Stopped state still returns true, Stopped returns false, and a missing service returns false without throwing.